The local variable names in TeachPlayerShake's blink, shake and random-range code are meaningless: temp, tempvec, num1, num2, num3. Readers can't easily tell which value is the image colour, which is the shaken position, or which random draw actually matters, since one draw is thrown away. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same, including the discarded first random draw.

The blink branch reads the Image colour into temp and writes back a colour that keeps red and inverts green and blue. The shake branch copies beginPoint into tempvec, adds random x and y offsets, and assigns the result to localPosition. fgRangeRand draws two values from Random.Range(0, 32767), ignores the first, divides the second by 32767f, and scales it into the range from min to max. Nothing here is broken. The trouble is that the names say nothing: temp and tempvec hide what they hold, and num1 looks like it matters even though it is never read. I'll rename them color, position, unusedDraw, draw and fraction, and update the comment in fgRangeRand so it refers to draw instead of num2.

It's tempting to delete the unused draw, but I won't. Removing it changes how the random sequence advances, so the shake offsets would differ for the same seed. Keeping it and giving it an honest name leaves behaviour identical. I'm not touching the arithmetic either, including the 32767 bounds and the [min, max) range the comment describes. The renamed locals are used only inside these methods, so nothing else needs to change. Any test should check that, with a fixed Random seed, fgRangeRand returns the same values as before, and that the blink toggle still moves between white and (1,0,0).